When the launcher starts in Update mode and the Apps.json metadata has no VRWARECloudLauncher entry, nothing visible happens. The failure is swallowed and the user is stuck with no explanation. The user should see the "The update file could not be found." popup instead.

Today the download path's lookup sits inside a bare catch that does nothing. If the app list lacks the launcher entry, the lookup probably throws, the exception vanishes, and no failure result is ever reported. I want that catch to log the exception with Debug.LogException and then call Func_FailDownload with AppDownloadResult.NotFound. That reuses the existing failure route instead of adding a separate "missing entry" check. Any other unexpected exception there will also surface as not-found, which I accept as better than silence. Separately, the popup locale refresh restores the not-found text but has no branch for the install locale, so I add the matching one for _popupInstallLocale.

The test should start the harness in Update mode at version 0.9.0. It should use a StandInServer whose Apps.json has the VRWARECloudLauncher element taken out of "data". Then it asserts the not-found message is shown. This needs System.Linq for First.